The viewer test's wait for each window to reach its "waiting with progress" state is flaky: it only succeeds at the exact moment the progress label shows its first dot. It should reliably detect the waiting state, and the test should explain why it supplies the value file itself.

Open asks the viewer to display the "LOB" variable. It then uses WaitFor until the form exists, is visible, and the text of lblProgress ends with ":.". The progress label probably gains a dot on each polling tick. If a second tick lands before WaitFor checks, the text becomes ":..", the EndsWith test never matches again, and the test hangs or times out. The condition also says nothing about which label text it expects. Matching on StartsWith("Progress:.") fixes both problems. It ties the check to the real progress prefix and still holds however many dots have piled up since. I keep the rest of Open as it is.

A second point needs writing down. In the viewer code around lines 152–174, the folder, value-file and name-file names appear to be hidden, so the polling can never find a file by itself. That is why the test passes the value file straight to the step the polling takes once the file exists (the ShowXxx methods). I add a comment above the Fact saying so, so nobody later "fixes" the test by dropping a file on disk and waiting for the poll to see it. The test should still confirm that each viewer opens, shows progress, shows the value, and stops when closed.